The factory methods in the preview import code that turn preview data into domain objects are padded with temporary locals. Each builds a GeomDiffResult, BrepAttrResult, GroupingResult, ElementTypeSetting, ExecutionProperty, ValidationSetting or one of their property objects into a local variable, then returns that variable on the next line. The same habit shows up in nearby API code. It adds noise and makes these mappers longer than they need to be. I want them to return the constructed object directly. Inputs, null handling and results must stay exactly as they are.

In this application file, each Create* helper either maps one PreviewData shape into its domain counterpart or returns null when the input is null. CreateGeomDiffResult, CreateBrepAttrResult and the others call a constructor and assign the result to a local named after the type: geomDiffResult, geomDiffResultProperty, elementTypeSetting and so on. The next statement returns that local. Nothing reads the variable in between. There is no logging, mutation or validation, so the local does nothing. CreateBrepAttrResultProperty even calls its local brepAttrResult, which is a misleading name for a BrepAttrResultProperty and is one more reason to drop it.

The need is readability, not behaviour. These mappers are short, and the assign-then-return pattern roughly doubles the visual weight of the simple ones. The same cleanup is happening in related code: bulk-insert helpers, the report controller, the command handler, the query deserializers and the validator executor. Doing this file alongside them keeps the codebase consistent.

I'll make each method return the constructor expression directly. The argument list stays exactly as it is. That means cache.GetComponentPair with OwnerComponentPairResultId and ComponentPairFirstEnfid, Enumeration.FromDisplayName<Domain.Type.Result> on data.Result, Domain.Type.BoundingBox.ParseFromList, and the `data.ExecutionType == "compare"` flag. Evaluation order of the arguments doesn't change, because the expression is the same and only its destination differs. One alternative is to turn the one-line methods into expression-bodied members, or to inline them at their call sites. I'm not doing either. Expression bodies would be a stylistic jump the rest of this class doesn't make. Inlining would spread the mapping logic into the import loops and make them harder to scan. The early `if(data == null) return null;` guards in the property factories stay as they are, so a missing FirstProperty, SecondProperty or CommonProperty still comes back as null.

CreateGroupingResult is a special case. It builds candidatePairs in a loop using cache.GetElement with ImportCache.ModelSide.Second, and that part is real work. Only the final construction collapses into a direct return, so the loop stays untouched.

On edge cases: a constructor that throws still throws from the same method. Enumeration.FromDisplayName on an unknown display name fails exactly as before, and so does a cache lookup that misses. Nothing was relying on the local for debugging hooks that I know of, though a breakpoint on the return line now lands on the constructor call instead. The return types of all these private methods are unchanged, so callers don't need to change. Nothing else in this file has to move.

For tests, the mapping should be pinned down rather than the shape of the code. Feeding a PreviewData.GeomDiffResult and a PreviewData.BrepAttrResult with both properties present, and then with them null, should give domain objects whose fields match the inputs and whose null properties are null. A grouping input with several candidate pairs should still resolve element ids through the cache for both sides. ElementTypeSetting should be checked for "compare" versus another execution type. ValidationSetting should keep the order it is given. If an import round-trip test already exists, it probably covers most of this, and it should pass without modification.